The table wrapper classes in the MekormaEnhancedEPaymentsDictionary namespace get their Dexterity table in different ways. Some go through `global::root`, some through `MekormaEnhancedEPayments.Dictionary`, some through the Dynamics globals, and some through a fully qualified `root`. They should all resolve the table through the same dictionary root, so the build works and lookups behave the same.

This wrapper's getter fills `wrappedTable` lazily from `global::root.Dictionary`. When `formName` is null it reads from `Tables`, and otherwise from `Forms[formName].Tables`, here for "ME_PmTransactionOpenSelection_TEMP". The `global::` alias makes the compiler look for a `root` type at the top level of the global namespace. A sibling wrapper refers to `Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary.root`, so `root` probably lives in this namespace, not the global one. If so, `global::root` does not bind. I'll write an unqualified `root`, which resolves through the enclosing namespace, and keep the null and form branches as they are.

The same fix goes into every wrapper. That includes the ones using `global::root`, the ones using `MekormaEnhancedEPayments.Dictionary`, and PM_Transaction_WORK, which goes through `Microsoft.Dexterity.Applications.Dynamics.Globals.Dictionary`. I still need to check that `root.Dictionary` really exposes the Dynamics PM_Transaction_WORK table. Tests should cover both branches of each getter, checking that the table comes back for the null case and for a named form.